Vendor-specific UUID bases are stored as "name:value". When a base's name contains a colon, it reloads with the wrong name and the wrong UUID base. Names containing colons should reload intact, with the correct UUID base.

Right now the loader in frmUuidBases splits each entry in Properties.Settings.Default.UuidBases on uuidBaseSeparator and uses only the first two pieces. If a name such as "Acme:Sensor" is stored as "Acme:Sensor:<base>", the name becomes "Acme" and the "base" becomes "Sensor". The real UUID base is silently dropped. A UUID base holds no ':', so the last separator in the entry reliably marks where the name ends. I will take everything before LastIndexOf(uuidBaseSeparator) as the name and everything after it as the base. Escaping the separator or changing the stored format would also need changes on the save side and a migration. Splitting at the last colon needs neither.

Edge cases: an entry with no ':' gives -1, so Substring(0, -1) throws. The existing catch turns that into the same ArgumentException as before. An entry starting with ':' gives an empty name. The save path probably still joins name, separator and value, but I should confirm that. A test should check that a name with colons round-trips with its base intact, and that an entry with no ':' still raises ArgumentException.